The GrenadeThrowing constructor prefixes `Game` with a redundant `this.` when it registers the START_THROW and END_THROW listeners. The rest of the codebase does not do this. The access should be made consistent so the behaviour classes read the same and style checks stay quiet, with no change in behaviour.

In the constructor, `GrenadeThrowing` registers `OnStartThrow` and `OnEndThrow` as `ThrowArgs` listeners on the game's event manager. It does this through `this.Game.EventManager`. The `this.` qualifier changes nothing. `Game` resolves to the same member with or without it, and this is a plain cleanup that probably spans several behaviour files. The other option would be to add `this.` everywhere else, but that is noisier, so I'm dropping the qualifier here instead.

I need to confirm that no parameter or local in the constructor is named `Game`. If one existed, removing `this.` would quietly change which object gets the listeners. The only parameter is `entity`, so nothing shadows it. The event names and handlers stay exactly as they are, and so do the animation and weapon-bone setup. Any test that raises START_THROW and END_THROW and checks that the handlers run should keep passing unchanged. No new test is needed.